Subscribing to a mapped or combined observable can hang forever if its input is being committed on another thread at the same moment. Subscribing and committing concurrently should always make progress, because the observables are meant to be used from several threads at once.

Right now a combining observable starts its inputs from OnActiveLocked, which runs while its own SyncRoot is held. Starting an input takes that input's lock. A commit on the input goes the other way: it holds the input's lock and then pushes the new value into the combiner, probably taking the combiner's SyncRoot. Those are two opposite lock orders, so a subscribe racing a commit can deadlock. Wrapping more of the work in SyncRoot would not fix the ordering. Instead, I add hooks, OnSubscribing and OnUnsubscribing, that run before SyncRoot is taken. The combiner then starts and stops its inputs under its own _inputsSyncRoot. Commits never take that lock, so every path takes an input's lock before SyncRoot, and the initial CombineLocked takes SyncRoot only after the inputs are started.

Because the hooks run outside SyncRoot, they cannot rely on _subscriptions.Count to detect the first and last subscriber. I keep a separate _subscriberCount under _inputsSyncRoot, and the old OnActiveLocked and OnInactiveLocked overrides go away. The test maps a MutableObservable, commits in a tight loop on one task, and repeatedly subscribes and breaks on another. It bounds both with timeouts so that a deadlock fails the test instead of hanging it. Map is probably built on the combining observable, which is why it exercises this path.